The accounting tab of the main window has no way to open the entry interpreter (frmInterpreteAsientoNeo) on the company's expenses mailbox. Today the interpreter is only reached through the mailbox notices. An accountant working in the accounting tab should be able to launch it from there, right next to the entries button. It should open on received invoices, using the company and fiscal year selected in the main window, list the expense documents in the company mailbox and show the first one. Without this, the accountant has to leave the tab and wait for a notice.

The ribbon for tpContabilidad is built from a table of tuples holding a permission level, an image and a handler. That table goes to añadirBotonesPermiso together with the user's permisoContabilidad. There is no entry for the interpreter. The existing test makes the form itself: it calls cargarActividades, sets txtTipoDocumento and lbejercicio, then calls cargarTipos_operacion and cargarBuzon on it directly. That setup is the same thing the buzonGastos notice probably does before it shows the mailbox interpreter.

The cleanest fix is a new entry in the botones table at level 1, placed just after the entries button and using the interpreter image. Its handler repeats the notice's preparation on frmInterpreteAsientoNeo and then calls ShowDialog. The year shown in lbejercicio comes from udEjercicio, not from a hard-coded value. The default date depends on how that year compares with the current one: 31/12 for a past year, today's day and month for the current year, and 01/01 for a future year. I could call into the notice's code path instead, but that is tied to a notice existing. A plain handler keeps the button independent of any notice. Putting the entry at level 1 also means the existing permission filtering decides who sees it.

Since the form is shown modally, the test can no longer poke at it after the call returns. I hook AlAbrirse on frmInterpreteAsientoNeo to read lvBuzon and pbInterprete while the dialog is open, and I collect any exception into a list. Inside EnSta I rethrow the first failure, so an error in the hook is not lost. I also keep the asserts outside the STA block. The test sets lbId to 1806 and udEjercicio to 2026 on frmPrincipal, then calls clicbtnContabilidadInterprete with Nothing and EventArgs.Empty. It expects only Gastos_0001_1806.pdf to be listed and a non-null preview image. The comment above the test needs rewording to describe the button.

PrincipalTests keeps a per-tab list of the forms each button opens, in order. frmInterpreteAsientoNeo has to go into the tpContabilidad list between frmListadoAsientos and frmListadoRecibosIngresos_contabilidad, or that ordering test will probably fail.